For ADR debit adjustments, the commission AP bill line total explicitly converts the bill quantity to decimal before multiplying it by the amount to pay. The line total should use the bill quantity directly, keeping this calculation readable and consistent with its neighbours.

When the line for a commission bill is built, the total is the commission's AmountToPay. For docType "ADR" it is that amount multiplied by billQty, with billQty explicitly cast to decimal. The result feeds both CuryUnitCost and CuryLineAmt. The comment says INV uses PayAmount and ADR uses PayAmount times -1, so billQty presumably carries the sign. The cast looks redundant. billQty is probably already decimal, or a nullable decimal. I still need to confirm its declared type where it is assigned, because dropping the cast only compiles if the type already lines up.

If billQty turns out to be a nullable decimal, the explicit cast would throw on null. Without it, the multiplication would propagate null into the nullable cost fields. I'll check that null cannot occur there, or that propagation is acceptable. I'm keeping the rest of the expression as it is, including the INV branch.

A test should pin the ADR total to AmountToPay times billQty, including the negative quantity case. It should also confirm that the INV total remains AmountToPay.